Across the character scripts (MadarPla, MadaraEne, ShiS2e, ShisuPlaa, ItachiiiPla, DanzPlaa, PainnEn and others), the coroutines that flip a character's facing and spawn skill effects have cryptic names such as XOOay1, XOOay2, ski2 and SKK2. Nobody can tell what they do without reading their bodies. Give them descriptive names, with no change in behaviour.

Each script's Update compares its x position with plaa's. If it is greater, it starts XOOay1, and otherwise XOOay2. Each of those waits 0.5 seconds and then sets localScale to a negative-x or positive-x scale, so they are really a left turn and a right turn. ski2 (called SKK2 in PainnEn and DanzPlaa) runs after the "skil2" trigger and instantiates skil2 after a short delay. PainnEn's ski3 plays the matching part for skill three, instantiating khoi after a short delay. I will rename them to TurnLeft, TurnRight, Skill2Effect and Skill3Effect and use the same names in every script so they read alike. The bodies, delays and scale values stay exactly as they are.

The risky part is ShisuPlaa. It starts its coroutines by string, StartCoroutine("XOOay1") and StartCoroutine("ski2"), so the compiler will not catch a name that is left stale there. Those string literals have to be updated by hand. I should also search the project for other string-based starts or animation events that point at the old names. The rest of the scripts call the coroutines directly, so a build will confirm them. A quick play-mode check should show that characters still flip about half a second late and that skill-two effects still spawn.